The doc comments on the whole-object setters, such as setBase and setDesktopSummaryData, say a previously cached helper wrapper keeps pointing at the old object. That is misleading: callers may avoid re-fetching helpers or work around a problem that doesn't exist. The comments should describe the real behaviour.

The summaries on setDesktopSummaryData and setBase currently say the cached wrapper "is not replaced" and "still refers to the object it was built with." In the sibling helper classes, setBase clearly nulls the cache: the ADUserOrGroup mutators set wrappedBase to null right after assigning vlsi.Base. So these comments describe a stale-wrapper hazard that the setters don't have. I still need to check that the setters in this file clear their cached wrappers the same way before rewording. I'm fixing the text rather than the code because dropping the cache is the behaviour we want. After a replacement, the next helper call should wrap the new object so that edits reach the data being sent.

This is a documentation sweep across many generated-looking helpers, and other files need the same correction. The setters that really don't refresh a cache, such as setData and setExtendedData, must keep their warning. Their wording changes from "like setBase" to "unlike setBase" so the comparison stays true. A test should call getBaseHelper, then setBase with a new object, then getBaseHelper again. It should assert that the second helper wraps the new object and not the first.